The tree-grid extensions still open items with BusinessItem.OpenStyle.Edit, a style name the other code paths in the project are dropping. Those paths are moving to OpenForWrite and OpenReadOnly. The bulk property update, the per-item property update and the swap of two items should open their items for writing under the same style as the rest of the codebase. That keeps the project building and keeps write access consistent everywhere.

In this file, three places open business items through treeGrid.Container.BusinessItem.OpenItem with OpenStyle.Edit. Two are loops over updateItems that set a property, one keyed by info.PropertyName and one by propertyName. The third opens bItemSource and bItemTarget for the swap, where both saves go into one dbScript inside a single transaction. Elsewhere the project is replacing Edit, AddModify, UpdateInBackground and WaitOnOpen with OpenForWrite, and Browse and Read with OpenReadOnly. So Edit is probably no longer a valid member of the enum, or at least no longer the intended one. Every site here writes properties and saves, so OpenForWrite is the right replacement in each case. None of them calls for OpenReadOnly.

I am only changing the enum member. The transaction handling stays as it is: AddBeginTransaction, AddCommitAllTransactionsOnExecute and the try blocks around each item. The swap still has to commit both items together. I need to search the rest of the extensions for leftover uses of OpenStyle.Edit, because further files are changing too. I also need to check that the OpenItem overload taking updateItem.Key plus a style still exists. A test should run a bulk update and a swap against a test portal and check that both items open writable, get their new values saved, and that the swap lands atomically in one script.